MoveToTarget is cluttered with redundant casts: UnityEngine.Object casts around null checks, a cast inside the Destroy call, and double casts on a float comparison. They make simple logic hard to read. The code should read as ordinary C#, with exactly the same behaviour.

Today the RecTrans getter and Start compare mRecTrans to null through (Object) casts. ReachTarget passes a cast gameObject to Object.Destroy. UpdatePosition widens both sides of the magnitude-versus-mLastDist check to double. None of this is needed. RectTransform and GameObject both derive from UnityEngine.Object, so a plain == or != against null still uses Unity's overloaded operator, which also treats destroyed objects as null. Destroy accepts a GameObject directly. Widening two floats to double does not change the result of a greater-than, so the early ReachTarget trigger stays the same.

I'll keep the plain ==/!= form on purpose rather than switching to is null or ?. patterns. Those would bypass Unity's overload and change behaviour for destroyed components. The comparison direction in UpdatePosition stays exactly as it is. The same cleanup is going through sibling scripts such as MissedCustomerIcon and MainMenu. A check should confirm that RecTrans is still fetched lazily and that ReachTarget still fires once the distance grows.